In CreateModel, the two fields that hold the running mesh-loading and texture-loading coroutines are named `i` and `j`. These read like loop counters and give no hint of what they hold, so the loading flow is harder to follow and maintain. They should have descriptive names. Behaviour must not change.

CreateModel keeps two IEnumerator fields. One holds the LoadMesh coroutine created in LoadModel and then passed to StartCoroutine. The other holds the LoadTex coroutine, which starts only when path_Pic is not empty. When path_Pic is empty and OnUnitFinishCallBack is not null, the OnUnitFinishCallBack branch runs instead. The names `i` and `j` say nothing about what they hold, and in a method that also has x and y parameters they look like indices. I'll rename them to meshLoading and textureLoading so each name says which coroutine it tracks.

This is a pure rename. Every assignment and StartCoroutine call stays as it is, and so does the empty-path condition. The fields are private by default, so nothing outside the class can reference them. I should still search the file for any other use of i or j, such as a StopCoroutine call, and rename it too, because a missed one would silently become a different variable or fail to compile. No new test is needed. Existing model loading should still finish and fire the callback exactly as before.